Stage prefabs hold a crane and prizes, but nothing on them runs a play. The prizes never show the items a round hands over, and Move/Stop never send the crane out, down and back. Each stage prefab should be playable once it is loaded.

Right now the Stage builder makes a "Crane" child at local position (-6, 4, 0), a "GetWall" tagged "GetWall", and the prize pieces with their colliders, icons and MeshAdjustment. Then it registers the result under "Game/Stage/Stage N". Nothing on the root holds references to these parts. So the game master has nothing to send item names, parts and textures to, and nothing that drives the crane. I will add a StageOperation component to the stage root and wire it up while the prefab is built. It takes the crane object, a crane speed of 3, a drop depth of 6, and a Prizes array sized to the prize count and filled in the existing loop. Wiring it in the builder is better than having StageOperation find children by name at runtime, because the builder already holds each object as it creates it.

I need to watch the index: the loop counts from 1, so the array slot is i - 1. The new crane tests should check a few things. Prizes.Length must equal RewardsNumber. Each prize must show its item graphic and parts icon. Move must carry the crane past its start, and Stop must drop it and bring it back to exactly its start position.